In the drawing tools, the code that picks the next floor index after the root device's floor copies `num5` into a throwaway local `floorIndex2` and only then adds one. The same redundant step appears in two places. Please simplify it so the floor selection is easier to read, with no change in behaviour.

Right now each of the two blocks first checks the root device's floor index and throws "取根设备楼层序号异常!" with the value appended when it is invalid. It then assigns `num5` to `floorIndex2` and sets `num6` to `floorIndex2 + 1`. If `num6` goes beyond the last index of the list (`list3` in one block, `list10` in the other), it is clamped to `Count - 1`. The extra local adds nothing: it is never reassigned and is probably not read again. I'll compute `num6` straight from `num5 + 1` in both spots, matching the same inline-declaration cleanup going on in neighbouring files.

The validation, the throw and the clamp all stay the same, so a root device on the top floor still resolves to the last index. Before deleting `floorIndex2`, I still need to search each method to confirm nothing later uses it. A regression test should check that a middle floor gives index + 1 and the last floor gives `Count - 1`.